DrinkMode has small readability blemishes: a stray double semicolon on the sprite assignment in the pena animation, and a throwaway array and loop variable with unclear names when bodies are collected after spawning fruit. Clean these up without changing gameplay behaviour.

The pena animation callback ends its `penaImage.sprite = penaMass[i].listSprite[num]` assignment with an extra semicolon. That is harmless but looks like a typo. After `InstFruits()`, the code stores the result of `FindObjectsOfType<Rigidbody2D>()` in a local named `a` and then loops over it with `i2`. Neither name says anything, and `i2` reads like an index next to the `i` counter used earlier in the class. I can iterate the call directly with a descriptive name like `body` and drop the temporary. The same objects are still added to `fruitBodyList` in the same order, so nothing observable changes.

The existing comment notes that this gathers every Rigidbody2D in the scene, not only the fruit just spawned. I am keeping the behaviour exactly as it is, so that scope question remains a separate issue for a follow-up and needs its own look. Because this is purely cosmetic, the check is that it compiles and that `fruitBodyList` has the same contents after `InstFruits()` as before.